When a player who does not own a union hall uses "Take back" on a troll's seated tool, the tool should go to that player while the hall's chest, which belongs to the owner, is left for the owner to update. Today a non-owner changes the owner's chest directly, and two clients then disagree about what it holds. A test should cover the non-owner case.

Right now "Take back" clears the seat tag and clones the tool into the player's inventory. It then removes the tool from the larder inventory no matter who owns the hall's ZNetView. On a client that does not own the hall, that removal changes a chest owned by someone else, so the two copies of the chest can drift apart. The fix I want is for the non-owner to keep the clone, show the "Retrieved" message, and send the owner an RPC with the seat index and the tool's prefab name. The owner's handler then checks that the seat's tool still matches that prefab before it clears the tool's seat tag, removes it and saves. The match check means a stale or repeated request does nothing.

To test this, I extend the existing "Take back" test rather than write a new one. I set the ZDO's owner to the session id plus one and click "Take back". The player should then hold the axe, and the chest should still hold exactly the seated item. Afterwards I give ownership back and remove the axe from the player so the cleanup does not leak into later tests.